Maze cells and tanks are scaled with a hard-coded 24 instead of the field's own cell dimensions. If the cell size is ever changed, or cells are not square, the sprites will stop lining up with the grid. Sizing should follow the field's cell dimensions.

Right now GenerateCell sets the cell's localScale to a literal 24 on both x and y. The only thing tying that number to the grid is a comment saying it matches FieldCellWidth. Placement, meanwhile, already goes through MazeField.GetCellCoords. So position follows the field's geometry but size does not. TankFactory has the same literal 24 when it scales a tank, so the two spawners repeat a magic number that should come from one source.

I'll scale by MazeField.FieldCellWidth for x and MazeField.FieldCellHeight for y, and leave z at 1. Using the width for both axes would be shorter, but it would quietly break a rectangular cell. The tank spawner gets the same fix so that tanks stay the same size as cells. The old comment naming 24 becomes misleading, so it needs rewording. A test should check that a generated cell and a spawned tank both have localScale equal to (FieldCellWidth, FieldCellHeight, 1), and that this still holds after those constants change.